The wrappers check for a native error with `ExceptionGuard.IsLoaded` and throw `ExceptionGuard.CreateError()`. `IsLoaded` reads like a library-load flag. `CreateError` reads like it builds a fresh error rather than surfacing the one the native call left. Both names should say what they actually do.

Every wrapper method, including the `PanoramaStatusUpdateEventProxy` constructor and `getEstimate`, follows the same pattern. It makes the native call, then asks `ExceptionGuard.IsLoaded` whether an error is parked, then throws `CreateError()`. The check is about a pending native error, not about anything being loaded, so the names mislead readers. Other wrappers carry comments explaining the check, which suggests the names alone do not convey it. I'll rename the check to `Pending` and the thrower to `TakePendingException`, which says the parked error is handed over. I still need to confirm whether the guard clears its state when the error is taken. If it does not, the new name overpromises.

The rename must reach every wrapper in the same step. That includes those reaching the guard through `global::CaptureParameters.NativeMethods` or `CaptureParameters.NativeMethods`, plus the guard's own declaration. Anything that generates these wrappers probably needs the same update, or regenerated code will bring the old names back.

Behaviour stays the same. In the constructor, the native event is already owned when the check throws. In `getEstimate`, the estimate is already wrapped when it throws. A test should force a native error and assert that the wrapper throws it. Another test should assert that a call after the error is taken does not throw it again.